The article add/edit admin page no longer compiles now that the shared helper library lives under the Talradex namespace. Its calls for clearing CSS, HTML encoding and decoding, and UBB formatting still use the old, bare Encode.Encode location. The page should build against the consolidated library, and saving and previewing articles should produce the same output as before.

The save path calls Encode.Encode.ClearCss on Body.Value when ClearCss is checked. The preview path builds myLabel.Text from Encode.Encode.HtmlEncode of the title, then either HtmlDecode (optionally after ClearCss) or UbbCode of the body, depending on Htmlable. The encoder class now sits at Talradex.Encode.Encode, and sibling pages are being moved to Talradex.* usings, so these bare references probably no longer resolve. I could add a using for Talradex.Encode, but the namespace and the class share the name Encode. Then Encode.Encode would no longer mean namespace-then-class, and a bare Encode.ClearCss reads ambiguously. An alias, the way the new tests use EncodeText, would also work. Fully qualifying each call is the smallest, clearest fix. It touches only the six call sites and leaves the rest of the file's usings alone.

Nothing about behaviour should change. The same methods run on the same inputs, and the [dvnews_ad] and [dvnews_page] replacements after them stay as they are. I still need to check the rest of the file and the other admin pages for leftover Encode.Encode references. The encode tests should cover ClearCss, HtmlDecode and UbbCode alongside HtmlEncode and SqlEncode, so the preview and save output is pinned down.